When a computer is monitored through the unified service, download status changes never reach the rest of the app, so download progress stays blank for that computer. The loader monitor is also not set up when the machine reports its loader only through the loader UI contract. Download status should be published like PCmover's monitor events, and either loader contract should enable loader monitoring. Without both, the transfer UI misreports what the remote computer is doing.

In Connect, the computer builds its PcmoverUnifiedCallback with only itself as the top target and the PCmover monitor target. The download monitor slot gets null, and the callback drops any event whose target was not given, so DownloadStatusChanged is silently discarded. The fix is to pass a download monitor callback built from the same PcmServiceEventAggregator and Ts as the PCmover one. It publishes DownloadStatusInfo as the DownloadMonitorUpdateStatusInfo event, so subscribers use the same aggregator path as the other monitor events. I am not adding a separate subscription channel. PcmServiceEvents is now a class that holds nested event types, not a namespace, so this file and the other monitor files switch to a using static import.

For the loader, UpdateContracts only checks AvailablePcmoverContracts.PcmoverLoader. I want PcmoverLoader | PcmoverLoaderUi, so either contract creates the LoaderUnifiedMonitorManager. I still need to look at how that helper tests the mask. If it requires all bits, the combined value would make things worse: a machine offering only one contract would get no loader manager at all. In that case the helper, or this call, has to test for any matching bit. Tests should cover three things. A download status sent through the unified callback should arrive as a DownloadMonitorUpdateStatusInfo publish. A contracts change that lists only PcmoverLoaderUi should create the loader manager. Losing both loader contracts should tear the manager down.